The service job tests can pick up a signed-in user left behind by another test class. The core manager's memory is shared, so a session privilege set while one fixture's database was active can still be present when these tests run against their own test database. The result is order-dependent behaviour and confusing failures. Each test in this class should start with nobody signed in, and should leave nobody signed in when it finishes, so that tests from any class can run in any order.

The constructor of ServiceJobTests sets CoreManager.Value to a fresh BaseWebCoreManager, but its Memory is WinMemoryGroup.Instance(). That name suggests a single shared instance, so probably whatever another test stored in the session survives the reset. That includes the "PrivilegeSessionKey" entry that marks the signed-in user. Such a user belongs to whichever class's DaoTestDatabase was active when the sign-in happened. Against this class's database, that user is probably stale or missing, so a test that expects to sign in on its own may quietly run as someone else.

I want to clear that session key in two places: in the constructor, before the tables are created, and in a Dispose that runs when each test ends. xUnit builds a new class instance per test and calls Dispose on it afterwards, so adding IDisposable alongside IClassFixture(Of DaoTestDatabase) is the natural hook. Clearing only at the start would protect this class but would still leak its signed-in user into whatever runs next. Clearing only at the end would still leave this class exposed to others. Replacing the memory object is not an option here because it is a singleton. Setting the session entry to Nothing is the narrowest reset I can make. I keep the logic in one shared helper so both places stay the same, and I note briefly why it exists.

Other test classes that sign in against their own fixtures probably need the same treatment, and I still need to check them. A useful test runs a sign-in in one test and then confirms that a following test in the same class finds the privilege session key empty.